The CAD editing commands for copy, rectangular array and offset declare their working variables with the old CubeDoc types for planes, layers and topographic point references. The rest of the project is moving to the reworked CubeDoc object model, where planes and topographic points are objects of their own. These three commands need to use that model too, so that the project builds and they keep working alongside code that has already moved. Copy, rectangular array and offset should behave exactly as they do today, on the same entities and points.

In `CopiaCAD` and `CreaSerieRettangolareCAD`, `DisRiferim` is declared as `CubeDoc.CubePiano` and `LayPunti` as `CubeDoc.CubeLayer`. `RifPiano` is a `CubeDoc.Types.RefPiano` and `RifPT` a `CubeDoc.Types.RefPuntoTopo`. `OffSetCAD` declares its plane `P` as `CubeDoc.CubePiano`. Elsewhere the project now uses `CubeDoc.CubePuntoTopo` where it used `Types.PuntoTopo`, and `CubeDoc.CubePianoCalcolo` for project planes. Point loops already use `CubeDoc.CubePuntoTopo`, and layers go through `CubeDoc.CubeLayers` or `Types.Layer`. These old declarations probably no longer match what the document hands back, so I am moving them onto the new types.

I will retype every plane variable, including `RifPiano`, as `CubePianoCalcolo`, `RifPT` as `CubePuntoTopo`, and `LayPunti` as `CubeLayers`. The other option is to keep the ref-style structures and convert at each call. That would keep two models alive for no gain, so I will not do that. `CubeLayers` is the collection type, not a single layer. I need to check that `LayPunti` is only used through collection members such as `LayerByIndex`. If it reads single-layer fields, those uses must change too.

The new types are probably classes, not value types, so there are two risks. Plain assignment will share one object instead of copying it. And writing one field of `Pos`, like `.Pos.x = ...`, may no longer compile; the import code now rebuilds `Pos` with a new `co3d` for this reason. I still need to look at how the bodies of these three routines use `RifPT`, `RifPiano`, `DisRiferim` and `P`. Any place that relied on a struct copy, or that writes into a nested field, needs fixing, and any variable that might now be `Nothing` needs a guard. A test should run copy, rectangular array and offset on a small drawing with topographic points. It should then confirm that the new entities, point positions and layers match what the commands produced before, and that the source entities and points are left unchanged.